Editing an existing user and saving without changing their name or password is refused as though the user already existed. For example, promoting someone to administrator fails. Updating a user's own record should succeed when only other fields, like the user kind, change.

When updating a user, the code first calls userExits(val_1, val_2). That check queries t_User for an active row with the same UserName and PassW. If the name and password are unchanged, the row it finds is the user's own, so the update is rejected as a duplicate. Changing only IsAdm through the kind combo therefore never reaches the UPDATE. My fix is to give userExits the reference of the user being edited and have the query exclude it with UserRef <> ?. The insert path passes 0 because a new user has no row yet. Probably no real UserRef is 0, but that is worth confirming. This keeps one duplicate check for both paths instead of special-casing "unchanged name and password" in the update code. It also still rejects an edit that collides with a different active user.

The test creates "ana" with kind 1. It selects her row, sets cmbUserK to index 0, and presses update. It then asserts that the only dialog is the QuestionUserBeModified prompt with "(ana)". Finally it asserts that "ana"/"pw1" logs in as administrator.